The game controller picks power-up behaviour by comparing the active power-up against bare numbers 0 to 4, and elsewhere indexes the power-up button array with the same bare numbers. Nobody reading `activepowerup == 3` or `dspInterfaceDownPowerUp[4]` can tell which tool is meant. Some comments are also wrong: they call power-up 3 and phase 130 the "spade" when it is the colour-collecting basket. Every check should say which power-up it means by name, and the comments should match, with gameplay behaving exactly as before.

Today the controller stores the selected power-up in an int, `activepowerup`, and branches on literal values. Value 4 picks the default target (the most central bug, or the spider's field) and allows a bug-less field only when it is the spider's. Value 1 is the shears, with the row/column toggle when the current target is tapped again. Value 0 moves the description positions and refuses flower 7. Value 3 accepts only flowers in `FLOWERSET_REGULAR` or `FLOWERSET_WATER`. The same numbers turn up in other files: the click handler tests `k==2`, and several fades and disables use `dspInterfaceDownPowerUp[2]` or `[4]`. The numbers tie the click index, the button array slot and the tool logic together. That tie holds only by convention.

The real cause is that the slot order is not written down anywhere in a form the compiler checks. One comment even has the name wrong: branch 3 and phase 130 say "spade", but the code takes regular and water flowers, which is the colour-collect basket. I want one named list of power-ups: unitool as 0, shears as 1, plus-one as 2, colour-collect as 3, fly swatter as 4. Every comparison and index should go through it. Then a reader sees `PUP_FLYSWATTER`, not 4, and a reorder becomes one edit.

I could change `activepowerup` itself into the enum type. But it is also used as an index into `dspInterfaceDownPowerUp`, and probably fed from the loop variable `k` in the click handler. Retyping it would spread casts into every array access and assignment in several partial-class files, and it would risk touching save or phase logic that I haven't checked. So I keep the int and cast at each comparison, `(int)ENUM.POWERUP.PUP_SHEARS` and so on. That keeps the change mechanical and leaves runtime values unchanged. Once every site is named, switching the field's type later is still an option.

The main edge case is the numeric values. Casting only keeps behaviour if each enum member has exactly the value of the literal it replaces. That holds for the tool branches and for the button-array slots, because they share one index space. I'll give the values explicitly rather than rely on declaration order, so a later insertion can't shift them without anyone noticing. The `else if` chains in the tap and drag handlers keep their order and conditions. Only the literal changes, so the guard combining fly swatter with `Bug == 0`, for example, behaves the same. I'll fix the "spade" comments to say "basket" and leave the other comments alone, including the "bomb" note on the unitool branch.

Beyond this file, every other literal use needs the same treatment: the queen-bug and spider handlers that fade slot 4, the level setup that disables slots 2 and 4, the goal check that fades slot 2, and the `k==2` test in the click handler. The shears check in `SetPowerUpPointer` goes too. I still need to search the project for any remaining `activepowerup ==` or `dspInterfaceDownPowerUp[` with a digit, and for any place that assigns a literal to `activepowerup`.

A test should pin down the enum's numeric values against the old literals (0 through 4) so the mapping can't drift. Beyond that, behaviour checks should cover the cases that depend on the mapping. The fly swatter should target the spider's field when there are no bugs. Shears should toggle orientation when the current target is tapped again. The basket should reject flowers outside the regular and water sets. Plus-one should be used up with no effect when no regular goal remains.